This is small cleanup in the WPF map forms code. The config-check method builds a message string that is never used, and it ends with a roundabout two-step return. The image click handler also casts `img.Source` to `BitmapImage` a second time even though it already holds that cast. Behaviour should stay exactly the same; the code should just be easier to read.

In the method that checks `m_MapCollection[0]`, the local `msg` starts empty. It is assigned `md.UnitOp + '-' + strSuffix` when the suffix dialog returns true. Within this method it is never read, so I can drop both the declaration and the assignment. I should still confirm `msg` is not used further down before deleting it. The method's tail, `if (!bRet) return false; return true;`, amounts to `return bRet`. `strSuffix` does still get set from `sf.Selection`, and I leave that alone.

In `imgConfig_MouseLeftButtonUp`, `bi` already holds `(BitmapImage)img.Source` and has been null-checked. Reading `bi.UriSource` therefore gives the same result as casting again. No other file needs to change. A test should pin down that the method returns false when the dialog is cancelled and true when a suffix is picked. The handler should still pull the file name after the last '/'.